ExecuteRowEx on DataWCFHelper throws when the stored procedure returns no rows. It should return null in that case, so callers can treat "no row found" as an ordinary outcome and not have to catch an index exception.

Right now ExecuteRowEx calls InitCommand, runs RestSqlClientUtilities.ExecuteDataTable on sqlcmd, and wraps Rows[0] in a new DataRowEx. When the result is empty, Rows[0] throws before any wrapping happens. The existing comment even states this: an empty result throws instead of returning null. I want the empty case to give back null, which is probably what callers that check for null already expect. I'll keep the table in a local, check Rows.Count == 0 and return null, and otherwise wrap the first row as before. Any rows after the first are still ignored, and I'll update the comment to match.

I won't catch the index exception, because that would also hide real failures. Other row helpers in this class, such as ExecuteRow, may have the same problem and are worth a look, but I'm leaving them alone here. A test should cover two cases: an empty result returns null, and a result with several rows wraps only the first.